The shop screen code is hard to follow because several local variables have names that say nothing about their purpose. In the sell loop there is `found2`. In the drawing code there are `color1` and `color2`, and in the sell-item description there is `setValue`, which reads like a setter rather than a price. The same kind of vague naming turns up in other screens and in world setup. I would like these locals renamed so that each name says what the variable holds or does, with no change at all to gameplay or rendering. The point is to make future edits to the shop less error-prone.

The shop's update path handles the drill control or the X button by looping over `shopItems`. It sells every item that is marked `ItemUse.Sellable` and meets the remaining condition. Each sold item's half value is added to the player's money and the item is removed by index. Because removing items shifts the indices, the loop repeats while a flag is set. That flag is called `found2`, which hints at a "found" flag that is not here and hides its real meaning: at least one item was sold on this pass. A separate `success` flag records whether anything was sold at all. I'll call the per-pass flag `soldAny`, which makes the do/while condition read as what it does. `success` keeps its name, since it already reads fine.

In the draw method, `color1` starts as `Color.White` and is only ever passed to `DrawString`: the title, the money, the "Sell"/"Buy" headers, item counts, descriptions, the empty-list message and "Number Owned". `color2` starts as `Color.Gray` and is reassigned to a translucent white, green or red before being used to draw `Minor.whiteTexture` as the highlight box behind the selected item. So `textColour` and `boxColour` describe their roles exactly. One detail matters: `color2` is reassigned inside both the sell and buy loops. The rename has to cover every assignment and every use, or a stale name won't compile, or worse, a wrong colour could get drawn if I swapped the two by mistake. I'll keep the British spelling "Colour", which matches existing names like `Minor.menuColour`.

`setValue` holds `shopItems[menuSubChoice].value / 2`, which is the sell price shown as "Value: $". Calling it `sellValue` matches the half-price the update code actually pays out. Nothing else reads it, so the change stays inside that block.

I considered a larger restructure, such as pulling the colours into fields or constants, or merging `soldAny` and `success`. That would go beyond a pure rename and risk behaviour changes. `boxColour` is mutable per item, so a constant doesn't fit anyway. Plain local renames keep semantics identical.

The same naming cleanup belongs in the other places with the same problem, so the codebase reads consistently:
- In world generation, `playerInGrassMove` is really the "in front" flag passed to `Scenery` for both grass and trees, so it becomes `inFront`.
- In the rope update loop, `drawRope` only decides whether a rope gets updated, so it becomes `updateRope`.
- In the elevator draw, the rectangle named `src` is actually the destination rectangle passed to `spriteBatch.Draw`, so it becomes `dest`.
- In the help screen, `menuColourAlpha` is plain white text colour, so it becomes `textColour`, matching the shop.
- In the credits screen, `xScale`/`yScale` are really left/top offsets, so they become `left` and `top`.

Since these are all local renames, the compiler catches any missed reference. There is no automated test that can observe a local variable name. Behaviour to pin down manually or in a regression check: selling all items still removes every sellable match, adds half value each time, and stops once a pass sells nothing. The highlighted shop slot still shows green or red correctly in both sell and buy modes. Scenery layering, rope updates and elevator drawing should look unchanged.